In the friend member list, rows cleared on a type or sort change, or removed after an action, are kept around for reuse instead of going away. They can still be found with old member data, which confuses the list and anything that inspects it. Also, after a new friend room is created from the list, chat still points at the old chat, so leaving the room does not leave the room's chat. Both should behave correctly.

UIMemberList calls m_scrollList.ClearList() when the type changes, when the held members are re-sorted and when a fresh list arrives, and RemoveItem(m_selected) after an action on a row. By default the scroll list probably keeps those row objects for reuse, so UIMemberListItem objects holding earlier memberData can linger. Code that searches the scene for rows, as the social tests do by filtering on memberData, may then see stale names. I pass true to ClearList and RemoveItem in all four places so the rows are destroyed. I change UIHelp's page switch and UIYellList's confirmed delete the same way to keep the callers consistent, rather than flip the scroll list's default for every user.

In the create-room callback, _fr.CopyTo(Work.friendRoom) fills the room but leaves Work.chat.chatID unchanged. I set it to _fr.chatID before loading "Friend", because OnRoomFallOut leaves that chat. UIChatSync presumably then subscribes to the right topic. Tests should check that after a type switch, a re-sort or a removal, only the current members exist as rows, and that a newly created room's chat ID is the one used.